When a request portfolio is exported, documents that have no print form end up with nothing exported. Such documents should export all their files instead. The comment above the export call also says each printout goes into its own numbered folder, which does not match the intended naming. It should describe the naming correctly.

Here, `UploadFiles` is built with `MediaFilter.XdocOrAll` when `thisPortfolioForRequest` is true and with `MediaFilter.QuasaNexDocumentView` otherwise. The enum now defines `XdocOrAll` as the `PrintForm` bit combined with an extra flag. The media fetch checks that flag: when the filtered list comes back empty, it calls `FetchMediaList` again with `MediaFilter.None`. So a portfolio document without a print form falls back to all its files, and other views keep the plain print form. I put the fallback in the fetch rather than in this control so every caller that asks for `XdocOrAll` gets the same behaviour.

In this file, only the comment changes. It claims each printout goes into a folder named after its list number plus "_INN". The intended layout is that each file name starts with that number, plus "_INN" when the counterparty INN is set. I still need to check the code that builds `folder` and the output names, to confirm it really prefixes file names and does not create folders. A test should pin down three things: a document without a print form exports all its files, a document with one exports only the print form, and the exported names carry the number and the INN suffix.